Colours passed to the Excel helpers come out wrong in the sheet: a red font or border shows up blue, and the reverse. Callers pass ordinary .NET colours, and the font and border colours they choose should show up exactly as chosen.

Right now the font colour and the border colour are set from Color.ToArgb(). That gives a packed value with alpha in the high byte and red in bits 16–23. Excel's Color property expects an OLE colour, where red is in the low byte and blue in bits 16–23. So red and blue trade places, and the alpha byte lands where Excel does not expect it. The fix is to convert with ColorTranslator.ToOle. It is the standard System.Drawing conversion, so I don't need to pack bytes by hand. The file probably already imports System.Drawing, since Color appears unqualified. I should still check that ColorTranslator resolves.

The interior fill colour in the other ExcelClass part has the same mistake and needs the same fix, and there may be more ToArgb uses to look for. One edge case needs a look: for system colours, ToOle may not return a plain RGB value, and Excel might treat that differently. A test should set a colour whose red and blue differ, such as Color.Red, then read back Font.Color and Borders[...].Color and check they equal ColorTranslator.ToOle of that colour.